When printing a text file, the font is sized so the longest line fits across the page. Lines that contain tabs get measured by their raw character count, though. A line indented with many tabs then comes out wider than the page and is cut off. The width calculation should count tabs as they actually expand.

The helper that finds the widest line starts at 1 and keeps the largest `l.Length`. A tab therefore counts as one column, even though it prints wider. The font-fit logic in `Impresor` chooses a size from that width. So a line of 20 tabs followed by "x" is treated as 21 columns and ends up overflowing. I'll replace each tab with eight spaces before measuring and keep the larger value with `Math.Max`. Real tab-stop alignment would be more exact, but a flat eight is simple, never undercounts a tab, and can only make the chosen font smaller. The floor of 1 for empty input stays as it is.

For the test, I'll extend `ImprimirDesdeLaVentana`. I'll append a line of 20 tabs plus "x" and read the private `colsPorLinea` through reflection. It should be at least 161, which is 20 × 8 + 1. The existing two-page assertions should still hold. That page count is probably unaffected, but it's worth checking.